The Result screen misbehaves in two ways after a board game ends. First, the travel-memory mileage bar stops at about half of the mileage the mission earned. With 100 mileage toward a rank needing 150, it should fill to 100/150 and not stop near 50. Second, the single-play board has only 20 reward slots, but rewards keep being counted past them when the clear and drop rewards together exceed 20. Players should see an accurate gauge, and the screen should show the first 20 rewards and leave the rest out without overrunning the slots.

In the mileage step of cSceneResult, TotalMileage is mileage plus next_mileage, and the target is computed as `Now = user_data.mileage - m_NowMileage`. The loop then keeps adding m_MileageAdd while `Now - m_NowMileage` is larger than one step. Because m_NowMileage is subtracted twice, the real condition is roughly mileage − 2·m_NowMileage > step, so the bar stops around half the earned mileage. The comment above it even describes this: 300 mileage stops near 150. Any final snap to the target probably lands on that shrunken value as well. The fix is to make the target simply the mission mileage. The existing comparison against m_NowMileage and the step size then does the right thing: it advances by steps until the gap is within one step, then settles on the target. I'll also rewrite the comment so it describes the intended fill (300 reached after about 30 steps of 10) and not the broken one.

In setClearData, the reward categories go into a `data` array, with drop rewards at index 4. The loop walks every category and bumps m_DrawItemNum for each reward it places. Nothing compares that count against REWARD_MAX_NUM, which matches the 20 slots on the board. With more rewards than slots, the count runs past the slots that exist. The cheapest fix that matches the request ("first 20 shown, rest left out") is to add `m_DrawItemNum < REWARD_MAX_NUM` to the outer loop's condition. A category that would begin after the slots are full is then skipped. Truncating keeps clear rewards ahead of drops, which is the order the array already gives them.

One edge case: a single category that alone holds more than 20 entries. The outer guard only stops before the next category starts, so the inner loop over a category's entries still needs a look to see whether it checks the count itself. The test case is exactly 20 clear coins plus one ticket drop, so the outer guard is what gets exercised. Another edge case: when m_DrawItemNum is already 20, the drop category must not touch slot 19.

For tests, I'll add a helper, Finished, that sets up the scene the way a real ending does. It boots the server, loads item, present and challenge-mission masters, seeds a player with a user id, and puts the end-of-game reply into VELDANIA.RewardMission. It then loads the Result scene, runs its Start through one frame, supplies an empty challenge-mission list and calls setClearData. It returns the board built by the existing Board helper.

The first test gives coins numbered 1 to 20 plus one drop. It should pin down that m_DrawItemNum is exactly 20 and that slot 19 shows "x20", the last coin and not the ticket. The second test uses the existing Reward reply (100 mileage, 50 to next), then calls StartMileageGauge and runs frames until m_MileageState returns to 0. It then asserts that the meter_inbase scale x is 100/150 to three places, which the half-fill bug would fail.